Each time a MIFARE card is read over APDU, the smart card context and card connection that were opened are never released. Handles pile up over repeated reads and can leave readers tied up. Every read should free what it acquired, including when the read fails.

The interop class in Club_BarTender_Wpf.Helpers declares SCardEstablishContext, SCardStatus and SCardTransmit, plus the call used to connect, but nothing to disconnect a card or release a context. So ReadMifareViaApdu in MainViewModel opens a context and a card handle on every call and leaves both open. The fix starts with two P/Invoke declarations, SCardDisconnect(hCard, dwDisposition) and SCardReleaseContext(hContext). They use the same uint handle types and the "WINSCARD" library name as the SCardStatus declaration above them.

In the view model, lContext and lCard have to be declared before the try so a finally block can see them. I release only non-zero handles, so a failed establish or connect doesn't pass garbage. The disconnect uses disposition 0, which I believe means leave the card as is; that still needs a check against the WinSCard constants. A test should confirm both handles are freed on success and after an exception.